The common-library test suite has an uneven gap. The bookkeeping that tracks pharmacy registrations is untested: which pharmacy IKs it reports, and which online key it hands back for a given IK. Meanwhile the image-identity test also builds a whole order, counts its prescriptions and checks its key length. The plausibility-config serialization test pins one flag that doesn't belong there. I want focused tests. Registration handling should be covered for a valid and a non-valid entry, and the image and config tests should check only what they are about. That way a failure points at the right place.

Right now the image test goes well beyond the image. After checking ImageId and getRezeptNr, it derives the order id through StorageImage.getAuftragsId and checks isUngeprueft. Then it builds an Auftrag with a ListOfApoAbgleichImages, checks AnzahlRezepte, and checks that getAESKey256Bit returns 32 bytes. That ties an image test to the order constructor's long argument list and to its key handling. A change to either makes the image test fail for reasons unrelated to images. I'm dropping the order part from this test rather than splitting it into its own test here. Whether the order and its key deserve a separate test still needs a look at how Auftrag is used now.

The getAuftragsId check is worth keeping. It is a pure id-to-id mapping, so I move it next to the other small static helpers, such as Position.GetStatusText. There it takes the literal 1230007 and expects 123, with no image object involved. In the PlausiConfig serialization test I remove the isPruefePreisAnkerAutIdem assertion. The test still checks the ArztBelegNr flag and the ApoIK line in ToStringFull, which is enough to show that serialization and the full string output work. It probably shouldn't be pinning the default of an unrelated flag.

The real addition is coverage for CheckRegistration. I build two PrivatePublicOnlineKey instances for two IKs. One goes in as a Registration marked valid, and the other is built with the one-argument Registration constructor. The contract I want pinned has three parts. getArrayOfApothekenIKs reports only the valid IK. getListOfApothekenIKs reports both, in insertion order. getPrivatePublicOnlineKeyForApoIK returns the very same key instance for the valid IK, which Assert.Same checks, and null for the other. The difference between the array and the list accessors is the edge case most likely to regress silently, so both get asserted.

Nothing outside the test project should need to change for this. The new test uses only existing constructors. The neighbouring test classes are getting similar coverage work, so I'll keep the style consistent with theirs. I'll also check whether this class needs a shared collection attribute, which it probably doesn't, since it touches no process-wide state.